The character class exposes its HUD controls under unclear names. The current view mode is read through `erk` and is set with `esg(...)`. Every screen and handler that hides or restores the HUD, the dragon intro included, calls these cryptic members. That makes the view-mode save/restore logic hard to read and easy to get wrong. The members should have descriptive names, with behaviour unchanged.

In `DragonIntroHandler.Awake` the current HUD mode is saved from `erk` into `prevViewMode`, and then `esg(everythinghide)` is called. On the way out, the saved mode decides what to restore. If the saved mode was already `everythinghide` and the current mode has since changed, the current one is kept. Otherwise the mode falls back to `avatar`. Then `esg` is called again, followed by `Reinit`. The logic is fine. The trouble is that readers can't tell from `erk` and `esg` that they are the HUD state and its setter.

I'm renaming these on the character class to `curr_hud` and `SetHudState` rather than wrapping them. A wrapper would leave two names for the same thing. The rename has to reach every caller in one pass: the hero, mining, intro, hero edit, treasury, market, cave, merchant, village and debriefing screens, the building window controller, and the alchemy handler. While I'm in there I'll also rename related unclear members that those callers touch, such as `eso`, `ero`, `erp`, `esk`, `clh`, `clr` and `cju`. Behaviour must not change. A test should confirm that the dragon intro still sets `everythinghide` on entry and still restores the same mode on exit. That covers both branches: an entry mode that was already hidden, and any other entry mode.